Several public method names in the management library are misspelled: GetVelue, GotRedister, GotRedisterWithAddress, CheckOwnes and ClearFunctionReplacementOprions. Callers have to type these typos, they are hard to find by search, and they look careless in a public API. Please rename them to correctly spelled names, keep their behaviour unchanged, and update every caller, test, sample and doc comment so the whole solution builds and the tests pass under the new names.

The library currently exposes methods with misspelled names. On the register, GetVelue reads the newest stored row and returns a RegisterValue, or null when there is none or a step fails. On the group, GotRedister and GotRedisterWithAddress look for a register in the group's own children and in its nested groups. On the measurement collection, CheckOwnes rebuilds segment and joint owners after XML deserialization. ClearFunctionReplacementOprions clears the settings variants. The logic is fine; only the spellings are wrong, and every caller has inherited them.

I am doing a plain rename rather than keeping the old names as obsolete forwarding wrappers. Wrappers would keep both spellings alive and put off the cleanup, while the callers I know of are in this solution and can move together. The rename touches the method definitions and the doc comments that name CheckOwners, including the DistMeasureSegment constructor and the Owner setter. It also touches the sample program, which calls GetValue, and this test file. Any other projects or reflection-based lookups that use the old names still need a search, because the compiler will not catch string references.

In the tests, only the call sites change: GotRegister on the first child group, GetValue before and after RemoveValues, and CheckOwners after the serialize–deserialize round trip. Their assertions stay as they are, so they still check that the behaviour is identical. The null check after RemoveValues and the Owner identity check after CheckOwners are the useful ones to keep.